When a rename in the door tree is refused, the node should go back to the name stored for it. Today only door groups and doors are handled. A reader or a door time-zone node gets its name looked up in the door table, so the restored text is wrong or empty. Every renameable node type should restore its own stored name.

Right now GetTreeNodeOriginalName decides between two tables by checking whether sNodeType contains "group", ignoring case. Any match reads Name from doorgroup, and everything else reads DoorName from door. That substring test is a guess about the tag text. It probably doesn't hold for the node-type values the tree writes into Tag[3]. It also sends reader and time-zone ids to the door table, where a record with the same id may belong to something else entirely. I'll compare sNodeType exactly against the clsConst tree node-type constants and pick the table from that. Rtree_DoorGroup maps to doorgroup. Rtree_SlaveUnit maps to ReaderName in doorslavereader. Rtree_DoorTimezone and Rtree_DoorTimezone_2 both map to Name in permenantdooropentimezone, since holiday and cycle time zones share that table. Anything else, including a null type, still falls back to door. This is better than adding more substring checks.

The id still goes through clsCommon.ToInt, and a missing row still yields an empty string. Alongside this, the time-zone nodes' Tag[1] should carry the zone name instead of its type, and the tree-node control names need checking. The test should insert the same id into doorgroup, door and permenantdooropentimezone with different names. It then asserts that the group type and the time-zone type each return their own table's name and not the door's.